In the enemy spawn loop of ShotEnemySpawn, two local names say the wrong thing. The parsed path value is called a type, but it is an identifier used to pick a spawn position. The random positional jitter is called a radius. I want both renamed so the loop reads correctly, with spawning behaviour left exactly as it is.

For each index of monsters, the loop parses the matching entry of paths into pathType. It then uses that value only as a one-based index into posList, through pathType - 1. Calling it a type invites confusion with monsterType, which really is a ShotMonsterType enum value. pathId describes what it is. In the same way, radius holds a Vector2 from Random.insideUnitCircle*0.2f - 0.1f*Vector2.one, and the existing comment already calls it an offset. It is added to the path position as an x/z displacement, so offset matches both the comment and its use.

This is a pure local rename inside one method, so nothing outside the loop needs to change. The arithmetic, the one-based indexing and the NetworkServer.Spawn call stay the same. Any existing check of spawn positions should still pass unchanged. I leave the odd off-centre math alone because the comment documents it.